Choosing where a converted PDF is saved does not work reliably. With MiLibPdfUtility, a folder and file name such as "reports" and "report" do not produce reports/report.pdf. With DinkToPdf, leaving the folder out fails instead of saving the file in the working folder. Both should save to folder/name.pdf when a folder is given, and to the working folder when it is not. Saved files should stay inside the working folder.

In PdfService, the branch that handles both OutputFolderName and OutputFileName builds the path by string concatenation: folder plus file name plus ".pdf". There is no separator, so "reports" and "report" become "reportsreport.pdf". The folder is also never created. That branch is probably the one the MiLibPdfUtility converter uses. On the DinkToPdf side, SetOutputFilePath passes folder straight to Path.Combine, which probably throws when folder is null. So a request with only a file name fails instead of saving into the working directory. I'll switch to Path.Combine, create the directory first, and treat a null folder as empty.

While I'm building these paths, I'll route them through one small helper. It uses Path.GetRelativePath against the current directory and throws an ArgumentException if the result is "..", starts with ".." plus a separator, or is rooted. That keeps every output inside the working folder, and a single check covers both converters. How that exception reaches the HTTP response still needs a look. Separately, the Playwright browser should be disposed with await using.

On the test side, the DinkToPdf save test becomes a theory: a folder of "out" gives out/invoice.pdf, and a null folder gives invoice.pdf. The MiLibPdfUtility test asserts that reports/report.pdf holds the returned bytes.